GameInfo still raises its cover-change notification through a method called kmj, and its comments describe the behaviour by that name. The other view models now use the standard OnPropertyChanged name. GameInfo should match them, so the cover's notification path is readable and consistent. The cover should behave exactly as it does today: placeholder first, then the fetched cover.

Today the GameCover getter calls LoadCover and returns the shared GlobalState.logoImage until a cover has been stored. LoadCover fetches the cover for the TitleID. A null result stores nothing and notifies nothing, so the next read tries again. Otherwise it stores the cover through the private setter and then calls kmj with a property name read from StringTable2.net. The name kmj says nothing about what the call does. GameTitle2 and HomeViewModel are moving to OnPropertyChanged, so the notification member on ViewModelBase probably goes by that name now, and GameInfo has to follow or it stops matching the base class.

I would rename the call rather than keep kmj as an alias, because an alias leaves two names for one notification. I keep the same StringTable2 argument and the same order, storing first and notifying second. That order is what makes a reader that reacts to the event get the cover and not the placeholder. The file header, the comment on the private setter and the LoadCover summary all name kmj, so they need the new name too.

A test should check two cases. After a successful fetch, a single change event is raised and a later read of GameCover returns the fetched cover. A null fetch raises no event and leaves the placeholder in place.